The computer-enumeration tool has several small problems. It leaks GDI objects while drawing the domain list, and crashes when it draws an item with no index. Domain names with stray spaces around the `*` or `#` marker are handled wrongly. An invalid shutdown timeout cancels the shutdown with no message. Passwords lose leading and trailing spaces, in the process monitor too. A newly sorted column shows the descending arrow although it sorts ascending. The UI should draw without leaking or crashing, parse domain names cleanly, tell the user why a shutdown was cancelled, pass passwords as typed, and show the arrow that matches the sort.

I start with `cmbDomain_DrawItem`. On every draw it builds a new `Icon` from the embedded "domain.ico" and a new `SolidBrush` for the text, and disposes neither. An owner-drawn combo redraws often, so these GDI handles pile up. It also reads `cmbDomain.Items[e.Index]` without a check. WinForms can call DrawItem with an index of -1, for example for the edit area when nothing is selected, and then the lookup throws. I will load the icon once into a field, `m_icoDomain`, reuse it, and dispose it in the control's `Dispose` next to `components`. The brush goes into a `using` block, and the text is drawn only when `e.Index >= 0`. The background, the icon and the focus rectangle are still drawn in that case, so the box does not look broken. I choose a lazily cached field over a `using` around the icon because reloading from resources on every paint is wasted work.

The domain list code trims each entry into `strDomain`, then runs its length and `EndsWith` checks and its `Substring` on the untrimmed `curDomain`. The two can disagree. Take an entry like "CORP* ". The marker test fails, so the filtered loop drops the entry and the full loop adds it with the star still attached. A leading space, on the other hand, survives into the added name. The fix is to test and cut the trimmed string everywhere, in both the `*`-only loop and the loop that strips either `*` or `#`. Input to check includes names with spaces on either side of the marker, names with no marker, and a lone marker character.

In the shutdown path, `Convert.ToInt32(shtDlg.edTimeout.Text)` sits in a bare `catch` that just returns. The user clicks shut down and nothing happens. I will catch the exception and show its message in a warning box titled with `IDS_MsgBox_Title` from `m_resStrings` before returning. The early return stays, so no computer is contacted with a bad timeout.

Passwords are trimmed like usernames before they reach `m_thEnumerateComputersClassObj.m_strPassword`. A password that really starts or ends with a space then fails to authenticate, which is hard to diagnose. Usernames can still be trimmed, but the password must go through exactly as typed. The process monitor UI builds `ProcessMonOPClass` with `txtPassword.Text.Trim()`, so the same fix belongs there for consistency. Other places that take credentials probably need the same look.

Two smaller items remain. The handler that calls `UIEnable()` after enumeration sets `m_bEnumerateComputersThreadStopped` without checking that `m_thEnumerateComputersClassObj` exists. If it runs before the object is created, that is a null reference, so I will guard it. In the column-click handler, a new sort column gets `SortOrder.Ascending` but the header shows `SHDII_DESCENDING`. The image should be `SHDII_ASCENDING` so that it matches the actual order.

For tests, I want the domain parsing pinned down with padded and marked names in both loops. I also want a DrawItem call with index -1 to complete without an exception, and repeated redraws that do not grow the GDI handle count. A non-numeric timeout should show the warning and contact nothing. A password with surrounding spaces should reach the thread object and `ProcessMonOPClass` unchanged. Finally, clicking a fresh column should show the ascending header image.